The targeted price label in the shop does not show the upgrade it is configured for. It always looks up a member literally called "upgradeToFind" on Upgrades. It should read whichever member the label's upgradeToFind setting names, for example "turretCost" → "$ 30", so each label displays its own upgrade's value.

In Update, TargetedTextUpdate gets the Upgrades component and calls UnityRuntimeServices.GetProperty with the quoted string "upgradeToFind". So it asks for a member that Upgrades probably doesn't have, and it ignores the field the designer set in the Inspector. The existing comment even spells this out. The fix is to pass the upgradeToFind field itself as the member name. The rest stays as it is: the "$ " prefix is still joined through InvokeBinaryOperator, and SpriteText.Text is still set the same way.

This is a dynamic lookup, so if upgradeToFind is empty or misspelled, the call will probably fail at runtime. That is acceptable, because a label with no target has nothing to show. The sibling label, TargetedTextUpdate_Upgrades, also builds its member names from the field, so the two classes now agree. A test should set upgrades.turretCost to 30 and upgradeToFind to "turretCost", run one frame, and check that the text is exactly "$ 30".